The whole-field PTP manager that wraps the PI model can only be run over the farm's own field list. Screens and tests that want results for just some fields have no way to ask for them. Each field's model setup also ignores the manager's P-trade start year. I want to run the manager on a given farm with an explicit list of fields. Each field should be set up from the configured start year. A field whose inputs are bad should still get an error result and be logged, and the run should carry on to the remaining fields.

Right now the update loop calls ModelInit( Model.Farm, field ) and then Update() for each field, and ANDs the outcomes into success. A PTradeModelInputException is caught for that field and turned into a SnapPlusModelResult with RunStatus Error, the message as RunLog, and the current Model.Input, stored under key 0 in Results[field.ID]. The error is written to Log and the loop keeps going. PTradeStartYear never reaches ModelInit, so the year the trade starts from has no effect on setup. I'll pass this.PTradeStartYear as a third argument in the existing loop. ModelInit's signature has to grow to accept it, and I still need to check every other caller.

For the field subset I'll override UpdateAll(Farms, List<Fields>) rather than temporarily swapping out the farm's field list. The override sets Model.Farm and Model.PIModelTool.Farm to the given farm, clears Results, and runs the same per-field try/catch with the start year. That keeps a field-scoped run from leaving results behind from an earlier, wider run. An empty list simply leaves Results empty and returns true. The duplicated catch block is a candidate for a shared helper later.

The logging and data helpers are now reached as static members, so I'm replacing the namespace imports with using static for SnapPlus.Logging.Syslog and SnapPlus.GetData. I'm placing the GetData one inside the namespace, probably to get the name lookup right within SnapPlus.Models. A test should check three things: a two-field run where one field throws the input exception yields an Error result at key 0 for that field; the other field still gets results; and the overall return value is false.